The members-list test checks that an add which is never saved leaves no row behind, but it does this by opening the record window and filling in only a first name. It then clicks Save and Cancel, and relies on Save refusing such a record. So the test breaks or hangs whenever the record form's validation or buttons change, even though the list is fine. The check should target the list's row refresh itself. A saved record must come back into the list, and one that was never saved must add nothing. The test must stay stable regardless of how the record form behaves.

Right now `Lists_ShowTheRecordsOfTheDefaultViews_RefreshAndCountTheSelection` counts the grid's rows. It then opens a `WorkspaceRecordViewBase` through `WhileOpen` after sending `ActionAddRecordMessage` to the members tab. It types "Nameless" into `tbFirstName` and presses `btnSave` and `btnCancel` on the `SaveCloseUserControl`, then asserts the row count is unchanged. That assertion depends on several things outside the list: the record view's Save refusing a first-name-only member, the window closing on Cancel, and the grid not reacting in between. What I care about is what happens when a record's row gets refreshed after Save. That logic sits behind `IWorkspaceRefreshHelper`, so I want to test it there.

I'll get the helper from `MefService` and give it a plain `BindingList<WorkspaceListDto>`. I run it twice, each time calling `Initialize` with a `WorkspaceListDto` for `WorkspaceTypeEnum.Members` and `ViewId` 1, then `RefreshWorkspaceRecord`. The first run uses `RecordId` 0, which stands for an add that was never saved. The second uses the real id of Ann, so I keep the return value of `AddMember`. The assertion is that the list ends up holding exactly Ann's id. That pins down both sides: no row appears for id 0, and exactly one row appears for a saved record. The old version only checked the negative case.

I need to confirm a few things. View 1 is probably the default members view that includes Ann. Reusing one helper instance across two `Initialize` calls should be fine, but that needs a look. `BindingList` and LINQ's `Select` must be in scope through the existing usings. The `prironor.Shared.UserControls` using is only there for `SaveCloseUserControl`, so I can drop it. Everything else in the test, the Bea refresh before and the selection-count check after, stays as is.